The network settings panel for a device has several Wi‑Fi and Ethernet faults.

The Ethernet "apply" button turns on or stays off based on the wrong state. The dialog also fails when the saved config has no DNS entries. The Wi‑Fi list puts the security type where the access point's MAC belongs. Connecting to an open network sends the SSID as its password. "Forget" sends the device id when it should send the network. "Disconnect" reports success even when it fails.

Users see wrong results and misleading messages, so each of these should behave correctly.

The change-detection block in the Ethernet section decides whether IsOnLineBtnEnabled becomes true. It does this by comparing the current fields against EthernetConfigBack. The DHCP part compares IsIPEnabled to DHCPEnabled. The radio that drives DHCP in the UI is DHCPSelect, though, and IsIPEnabled probably tracks something other than "DHCP chosen." So toggling DHCP does not reliably enable the button. I'll compare (DHCPSelect?.Mvalue == 0) instead. Value 0 appears to mean DHCP, and that needs a look against how DHCPSelect is populated. The null-conditional covers the case where nothing is selected yet. Then the expression is false, which is the same as "DHCP off."

The DNS comparison calls Dns.First() and Dns.Last(). Both throw on an empty list, and a null list throws too. A device with no DNS configured is a plausible case, so I'll use FirstOrDefault and LastOrDefault through ?. and fall back to "". The bound Dns and DnsT text fields are probably empty strings rather than null when blank. Comparing against "" keeps an empty config from looking like a change. With a single DNS entry, First and Last are the same element, so DnsT is compared to the primary server. That is unchanged behavior, and I'm leaving it as is.

When the Wi‑Fi list is built, WifiConfigInfo gets wifi.Security passed twice. The second parameter is plainly meant to be the MAC, so it should take wifi.Mac. Anything keyed on that field currently sees the security string.

The no-password connect path calls TryConnect(Name, Name, false, "", …). The second argument is the password, so an open network receives its own SSID as a password. I'll pass "" there. Forget is called with DeviceModel.Id, but the service forgets a saved network by name. That has to be WifiConfigInfo.Name. The sibling view model under ControlChildVM has the same Forget bug and gets the same fix. That file is also changing how it checks for a BOX connection, so both files need to stay in agreement.

Both disconnect loops call ResultBox.ShowResult("ScreenCtl_DisconnectWIFI") before checking the result, so the user is told a disconnect happened even when it failed. I'll move the call inside the IsSuccess branch and leave the failure branch to log. I'm not adding a failure popup here. Doing that properly needs a separate resource string, and the task is to stop the false message. The per-iteration wifiName copy stays, so each callback still logs the right name. The explanatory comment above the loop needs to say that only successful replies show the message.

For tests, I want to pin down these cases. An Ethernet config with a null or empty Dns list must not throw and must leave the button disabled when nothing changed. Switching DHCPSelect between its values must flip IsOnLineBtnEnabled. The constructed WifiConfigInfo must carry the MAC in its second slot. TryConnect for an open network must receive an empty password. Forget must receive the SSID. A failed Disconnect result must not produce the result popup, and a successful one must produce it once per network.